When messages are converted between StanForD 2010 versions, the TrackingKey is not reliably carried over. If the deserializer hands the value over as raw XML nodes rather than plain text, the number is lost. The tracking key should come through as the same number whichever form the deserializer produces, because it links records across messages.

Right now these mappings convert TrackingKey with x.TrackingKey.To<ulong>(), the same way as ObjectKey and SubObjectKey. The source TrackingKey is probably typed loosely. The XmlSerializer can then return either a string or an XmlNode[] holding the content, so a direct conversion only works when it happens to be a string. The node-array case probably ends up as a failed or default conversion. I want to normalise the value to a string first: use it as-is if it is a string, otherwise take the Value of the first node when the array is non-empty, otherwise null. That string then goes into the existing To<ulong> path. This keeps the parsing rules in one place and avoids retyping the generated property, which would affect serialization.

Edge cases I need to keep in mind. An empty array gives null. A first node that is an element rather than text also has a null Value, so it converts the same way a missing key does today. TrackingKey has no Specified flag, so nothing else depends on the raw text. The same expression has to go into both V4p1 mappings here and into the V4p0 converters, which use both the extension and the static To<ulong> form. A test should feed a TrackingKey as a string and as an XmlNode[] containing a text node, and check that both give the same ulong. It should also cover an empty array and null.